The project fails to compile because several types are declared twice within the same namespace. In this Revision_3_4_ namespace, EnumIcuTimestampMeasurementProperty, EnumLinIfChecksumType, and the upper-layer enum for the goto-sleep confirmation (the one with LIN_SM) all come from this file, and each also has a fuller declaration in another file of the same folder. The same issue affects other namespaces and one XML message class. The goal is to get the build compiling again with a single declaration of each type, keeping the fuller one, and without changing any member that other code relies on.

This generated file declares three enums in the Revision_3_4_ namespace: EnumIcuTimestampMeasurementProperty (one member is ICU_LINEAR_BUFFER), EnumLinIfChecksumType (one member is ENHANCED), and an enum described as the upper-layer target of the goto-sleep confirmation (one member is LIN_SM). Other files in the same folder also declare these types, and their versions are fuller. C# rejects two declarations of one type in one namespace, so the build stops with duplicate-definition errors. This file's copies are the reduced ones, so they are the ones to drop.

I plan to put each of the three enums inside a preprocessor block keyed on a symbol that the project never defines, DUPLICATE_LEFT_OUT, with a comment saying the fuller copy lives in another file of the folder. I could delete them outright, but this file is generated. Keeping the text in place makes the exclusion visible and easy to undo, and a later regeneration shows clearly what was fenced off. The unrelated enums around them stay untouched. I will apply the same guard to the duplicates in other files and namespaces, and to the Message class, whose real copy is in Message.cs. Where a `using ...Interfaces.Generic` directive becomes unnecessary in a sibling file, I will drop it.

One thing still needs checking. The surviving copies must contain every member this file's versions had, because code may reference ICU_LINEAR_BUFFER, ENHANCED or LIN_SM directly. They must also carry the same descriptions if anything reads DescriptionAttribute. The test is a clean build of the solution with no duplicate-type errors, and each of these enum names must resolve to exactly one type that still exposes the members in use.